When a dynamic question's choices are shuffled, the code decides whether to reshuffle only through the combined outer condition. That makes it easy to miss that a cached order must never be reshuffled and must instead be reapplied. An edit to that condition could quietly break the rule that repeated calls for the same question keep one layout. Shuffling, relabelling and caching should visibly happen only when no order is cached, with identical behaviour for users.

Today the method reads the cached order from `QuestionManager.Instance.GetCachedOrder()`. When `is_dynamic` is set and that order is null, it shuffles `selectionsArr` and checks whether the first selection's `position` parses as an integer. It then relabels the selections 1, 2, 3… or from character 65 upward (A, B, C), records new label → original position in a fresh dictionary, and stores it with `SetCachedOrder`. Every other case goes to the else branch, which relabels by the cached order. The "only when nothing is cached" rule lives entirely in the outer `&&`, so it is fragile.

I want to wrap the shuffle, the relabel loop and the `SetCachedOrder` call in their own `order == null` guard. I'll also update the comment to say a cached order is applied further down. While the outer condition stays as it is, the inner check is redundant, but it ties the shuffle-and-cache step to the absence of a cache. I considered loosening the outer condition to just `is_dynamic` so the inner guard does the work. I'm rejecting that: a dynamic question with a cached order would then skip the else branch and never be relabelled. So the outer condition stays, and nothing else needs to change.

Edge cases are unchanged. An empty selection list still throws on index 0. Non-dynamic questions still take the else branch. Tests should pin down four things: the first call on a dynamic question shuffles, relabels and caches a mapping from each new label to its original position. A second call with that cache present does not reshuffle and yields the same layout. Numeric first positions give numeric labels and others give letters. Non-dynamic questions do not trigger the shuffle.